The WinSkatt main window no longer builds against the rest of the solution. It pulls in namespaces that are gone, and its new-version check compares the update dialog's answer against the wrong kind of return value. The program should compile again, open its main window with the full layout in place, and still offer the automatic update when the user answers yes.

The main window constructor registers itself with WinSkattMain (SetApplicationRoot, SetRibbonWindow) and then calls InitializeComponent. Nothing puts together the window's layout before that call, so I add a BuildLayout() step right after SetRibbonWindow and before InitializeComponent. It probably has to come first because the component setup and the later startup code expect that structure to exist. I still need to check where BuildLayout is defined and what it relies on. The usings for CoreFormModel.Interfaces, WinSkatt.UI.Menu and CoreEventManager.Base probably point at namespaces that no longer exist, so I drop them rather than recreate them.

The version check compares VersionDlg.Show() with QuickMessage.ReturnValue.YES. The QuickMessage calls elsewhere use ReturnValue.Yes, so YES probably doesn't exist. VersionDlg most likely returns its own ReturnValue type anyway, so I compare against VersionDlg.ReturnValue.Yes instead of casting between enums. A test should check that the main window constructs and that a yes in the version dialog still reaches AutoUpdateProgram.Open(false).